The `IsHost` getter is packed onto one very long line, which makes the room-versus-pre-room host rule hard to read and review. Reflow it so the two branches are easy to see, without changing what it returns.

Right now `IsHost` is a one-line getter with a ternary. When `CurrentRoom` is not null, it returns `LocalPlayer.IsMasterClient`. Otherwise it checks whether `SingleObject<UIManager>.instance.friendBattleMatchingMode` equals `UIManager.FrienfBattleMatchingMode.Host`. The comment above it describes exactly that rule: before a room exists, the host is the player who chose to host the friend battle. The logic is fine. The trouble is that the fallback branch pushes the line far past a readable width, so a reader can easily overlook it.

I'm making this a formatting-only change. The getter gets a full brace body, and the conditional is split so the else branch starts on its own line with the leading colon. The expression stays the same, including the odd `FrienfBattleMatchingMode` spelling, because renaming that enum is a separate change. I'll wrap other overlong lines in the same way where I come across them. No behavior changes, so no new test is needed beyond confirming that it builds.